The linter crashes when a document ends on the prefix 第 with nothing after it: the code looks up the next morpheme without checking that one exists. Separately, counter suffixes (助数詞) are treated as suffixes no matter what kind of string they carry, because the type check always passes. Both should behave correctly so that lint results are reliable.

In the 第 handling, when a node matches 接頭詞/数接続 with surface 第, the code reads node.Next.Value straight away to see whether a number follows. If 第 is the last node in the list, node.Next is null and this throws. The fix is a null guard before the part-of-speech test. The trailing 第 then simply isn't merged with a number, which is the right outcome. A test should cover input whose last morpheme is 第.

In the suffix condition, the 助数詞 branch tests (typeOfStr | 1) != 0. A bitwise OR with 1 can never give zero, so the branch reduces to the part-of-speech match alone. The intent was to test bit 0 of typeOfStr, so the operator has to be &. Because && binds tighter than ||, the change stays local to that one alternative. I still need to confirm which string type bit 0 stands for. A test should check that a counter with bit 0 clear is no longer treated as a suffix.